When a reward animation step runs without a positions delegate, the shared positions object keeps whatever start and end positions the previous step left in it. Coins or buffs can then fly from or to the wrong place, or a buff can reuse another step's default destination. Every step should start from clean positions, whether or not a delegate is supplied.

GetPositions fills one Positions object that is shared across all animation steps. Today it calls positions.Reset() only inside the getPositions != null branch, so a null delegate leaves the object untouched. Comments at the currency step and in AnimateBuff even describe this: stale positions persist, and the default BuffsDestination end position assigned in AnimateBuff is reused by the next call. That leakage between steps is the bug. A later step without a delegate inherits an earlier step's coordinates, including an EndPosition that AnimateBuff filled in only because it was null for a different buff type.

The fix is to move the Reset call ahead of the null check so it runs unconditionally. I prefer that over resetting at each call site, because every caller goes through GetPositions and should get the same guarantee. With no delegate, EndPosition is now null, so AnimateBuff's null check always assigns its default. Other callers that read positions after a null delegate still need a look, to confirm they handle null fields. I'll update the summary and remove the outdated comments. A test should run a step with a delegate and then one without, and assert that the second step sees reset positions.